The tutorial sequence and the sub-error puzzles have no end-to-end tests. Nothing checks that the five tutorial rooms (movement, sprinting, interaction, menu, puzzle) run in order, move the hero to each room, show the right key prompts, and finish by loading the Plains scene at its spawn point. Nothing covers the letter-pillar path puzzle or the letter-tile podiums either. I want scenario tests that play through each of these the way a player would, so regressions in this early-game flow are caught before a player hits them.

The test file already drives scenes headlessly. A `GameRun` starts a new game, objects are built with small factories such as `Inactive`, `Make`, `Thing` and `Box`, and the hero acts through `Step` and `Say`. I probably only need to compose these for the tutorial and sub-error content. The gap is coverage, so I plan to add tests only, not gameplay code. If a test fails, that is a finding to handle separately.

For the tutorial I need five rooms that differ only in type and a little setup. I'll write a generic `Room<T>` builder that sets the room `id`, places it along x at z -20, uses its own transform as `spawnPoint`, gives it an inactive `exit` object, adds a `TutorialExit` trigger at z -15 linked back to the room, and sets `tutorialText` to a line with the SPRINT, INTERACT and MOVEFORWARD placeholders. A `RoomDoor(bool locked)` helper builds a door thing with Open and Unlock verbs from JSON, so the interaction, menu and puzzle rooms can each get an exit door. The sprint room also needs start, end, left and right walls plus a floor renderer with a material, which I suspect it resizes or tints. I build these so it can initialise without null references.

The tutorial test should pin down the hand-offs. At start the hero stands at room 0 and room 1 is inactive. Stepping into the exit trigger completes the room and shows its exit. After about 1.5 seconds of simulated frames, `TutorialManager.currentRoom` has moved on, the hero is at the next room's position, and the previous room is deactivated. I also assert on screen text. The expected strings, "Sprinting: press LeftShift" and "Interaction: press SPRINT, E", suggest each room substitutes only the binding it teaches. Asserting both keeps that behaviour fixed, whichever way it was meant. The menu room is the edge case. Its door is locked, so opening it first must not complete the room. Only unlock then open moves on. The last room's door should end the tutorial, and after `Settle` the current scene is Plains with the Plains spawn point.

For the pillar puzzle I lay out pillars spelling "CATX-" in a row, each with a letter, an indicator child and an `AudioSource`, under a `SubErrorPuzzleOne` whose only path is "CAT" and which holds a barrier object. A wrong sequence, C then X, must leave the barrier up and the puzzle incomplete. Stepping on "-" lights its indicator and seems to act as a reset. After that, C, A, T completes the puzzle and deactivates the barrier. I also check that A's indicator lights during the correct run.

For the tiles I make an A and a B `SubErrorLetterTile` as inventory items with Take and Drop verbs and an `Image` child, under a `SubErrorPuzzleThree` with password "AB". There is only one podium, for A, at (5, 1, 5). Dropping A should print "Dropped.", snap the tile to the podium's position, fill its image completely and re-enable its interaction collider. Dropping B has no matching podium, and I expect the tile to be destroyed. Unity's null semantics let me assert that with `Assert.False` on the object.

Nothing else needs to change. The `/W 0.1` command these scenarios enter before acting is probably a short wait so the objects finish activating; I should confirm what it does. The 1.5-second waits assume the room transition finishes in under that time. If it turns out longer, I'll lengthen the waits instead of weakening the assertions.